When the main window is closed, or File > Exit is chosen, while a fractal render is still drawing, the window is torn down under the running render. That render's loop is what pumps the closing messages. The program should hibernate the unfinished render, stop it, and close only after the render has returned, so that the hibernation package is written reliably.

Today OnMainFormClosing only calls SubRecuperarHibernaciones and lets the close go ahead. A render that holds CloseLocked is still running its loop, and that loop pumps the messages that close the form. So the main form is disposed while the render is still on the stack. I will ask each such child (CloseLocked and not BatchMode) to stop by setting CancelRequested. I will then cancel this close and let a timer retry Close once no rendering children remain. Trying to wait inside the closing handler would just nest another message loop, so a deferred retry is cleaner. Batch renders are left out of the filter, and I still need to check how they behave.

The existing test calls main.Close() and asserts IsDisposed only after menuItem51 returns. That no longer holds, because the close now completes asynchronously. The test should drive File > Exit through menuItem6 and pump DoEvents in a bounded wait until the form is disposed. It should then assert that the hibernation package exists under ReportDirectory, and in its cleanup delete both that file and the author folder under ResourceReportDirectory.